The texture-dump diagnostics in WorldScene are hard to read and maintain. The record for each texture found in the scene, and the accumulator that gathers those records and the SubViewports, use short meaningless names for the type and for the width, height, layer count, byte size and format fields. Anyone reading the dump code has to keep checking the class definitions to learn what a field like irj or irm holds. The helper types and their fields should get descriptive Portuguese names that match the rest of the code. The dump's behaviour and output must stay exactly as they are.

Right now the overloads of A that walk the scene tree for the texture dump take a `ref anq` and fill `ais` records. For a Texture, the overload returns early if the texture is null or invalid. If the texture's RID is already in the dictionary, it increments the use count `b`. Otherwise it builds a new record holding the texture, the node path and the group from GrupoDoNo. It then reads width into `irl` and height into `irm` from ImageTexture, Texture2DArray, ViewportTexture or Texture2D. For a Texture2DArray it also reads the layer count into `irn` and takes format and mipmaps from the array. Bytes go into `irj`: width × height × layers × bytes-per-pixel, or half the pixel count when BytesPorPixel returns a negative value. If mipmaps are present, that figure is multiplied by 4/3. `irk` gets the format string plus "+mip" and " (viewport)" suffixes. The node overload reads the SubViewport list from `cy.jmv`.

The logic is fine. What hurts is that none of these names say anything. The doc comments on the helper classes describe the fields (recurso, nó, grupo, usos, bytes, formato e tamanho), but the code that uses them does not. So I'm renaming the types and their meaningful fields. `ais` becomes TexturaAchada. `anq` becomes DespejoDeTexturas. `irl`, `irm` and `irn` become Largura, Altura and Camadas. `irj` becomes TamanhoEmBytes and `irk` becomes Formato. `jmv` becomes SubViewports.

I'm leaving the single-letter members (`A`, `a`, `B`, `b`) and the overload name A alone. They clash with many other members and methods named the same way, so renaming them is a wider change with more risk. The field-level names are where readers get lost, so that is where I'm spending effort. This is one consistent pass, alongside the other helper classes in the same nested-types file (EvolucaoDePet, CancaoEmCurso, HabilidadeDeArea and the window-tour helpers). I'm not doing a partial alias approach.

Everything that refers to these names has to follow in the same change, or the build breaks. That includes DespejarTexturas, which constructs the accumulator and does the Sum, GroupBy and OrderByDescending over the byte size and format. It includes the static lambda cache fields typed `Func<ais, long>`, `IGrouping<string, ais>` and `IGrouping<(string,int,int), ais>`. It also includes `danoPorMonstro`, whose element type is the renamed pet-evolution class. Because DespejoDeTexturas is a struct passed by ref, only its type name and field name change. Value semantics and the ref passing stay the same, so the records still land in the caller's dictionary.

The default of 1 on Camadas has to be kept. Non-array textures rely on it so the byte product isn't zero. Keeping it preserves the current behaviour. I also need to keep the `(long)` cast on the height so the multiplication happens in 64 bits. And the mipmap 4/3 adjustment must still be applied after the base size is computed, not before.

There are no new behaviours to test. The check is that the project compiles and that a texture dump run through TestTexDump gives the same totals as before. That means the same per-group and per-format megabyte figures, the same texture count, and the same format labels with "+mip" and "(viewport)". If there is any test around byte estimation, it should pin three cases: a layered Texture2DArray scales by its layer count, a negative bytes-per-pixel halves the pixel count, and mipmapped textures get the 4/3 factor.